When a template fails to compile, the user gets a message box about the errors, but applying that template by name then fails again on a null compiler. After the errors are reported, the by-name path should quietly write nothing instead of erroring a second time.

The compiler factory builds a TemplateCompiler from the template path and calls Compile. It returns the compiler only when Errors.Count is 0. Otherwise the user sees a message box and null comes back. ApplyTemplate(templateName, outputName, properties) passes that result straight to the compiler-taking overload. The existing comment admits that callers doing this fail on CreateInstance. So one compile error produces a message box and then an unrelated-looking exception.

I'll make the by-name overload return early when GetCompiler gives null, and reword the comment to say that nothing is written in that case. I could instead throw from the factory or null-check inside the compiler-taking ApplyTemplate. Throwing would bring back a second error after the user has already been told. Putting the guard in the by-name overload keeps the fix at the one caller that chains the two calls. Other direct callers of the factory probably still need a look. A test should compile a broken template by name and check that no exception is raised and no output is written.